The client can already fetch share information from the service-info endpoint, but it has no way to ask the server for its feature configuration or its general service information. Both are needed so the client can pick up server-side settings at runtime without a new build. Requesting them should work the same way the share-info request does.

Right now this class has RequestShareInfo, which posts to the URL from WebConfig's GetServiceInfoUrl using HNHttpDwon.DoPost, sets a Tag and some post parameters, and starts the download with StartDown. There is nothing that asks for the feature config or the service info. HNHttpDwon sends form-encoded POST data on a worker thread and always calls the callback, setting HaveError and Error when something fails. I'm adding two request methods that follow the same pattern. Each sets the action parameter to "GetFeatureConfig" or "GetServiceInfo", matches its Tag to that name, and sends an empty "key".

For the callbacks I'm using named methods, FeatureConfigCallback and ServiceInfoCallback, rather than inline delegates like the share-info request uses. That keeps parsing and error handling for each response in one place and easier to test. Those handlers still need to be written and checked. They have to deal with HaveError and empty data, and they run off the main thread, so anything Unity-related probably needs to be marshalled back to it. A test should confirm the posted action and key values and check how a failed or empty response is handled.